Callers of the Pricing_MM_2021 CustomValue entry point must declare a Boolean and pass it ByRef even when they only want the returned price. This is also true of the other dealers' CustomValue methods. Callers should be able to omit FunctionFound and just get the value. The call shape should stay consistent across the pricing classes.

Today CustomValue in Pricing_MM_2021 takes FunctionName, oCommon, oWindow and a required ByRef FunctionFound Boolean, and returns a Single. Many call sites only care about the number, so they have to create a throwaway variable just to satisfy the signature. The sibling classes, Pricing_JM_2021, Pricing_RH_2021, Pricing_JK_2021 and TaldaNix_2021, have the same shape. CSSharedFunctions.CustomValue and CustomString are also being relaxed, so their oCommon and oWindow arguments become optional. I'll make FunctionFound an Optional ByRef with a default of False. VB allows that, and when the argument is omitted the write to it is simply discarded.

I'm not adding a separate overload without the flag. It would duplicate the dispatch, and the optional form keeps existing callers that pass a variable compiling unchanged. Behaviour for callers that pass a variable stays exactly as it is. The declaration of this method marks it Overloads, so I should check that no other CustomValue signature becomes ambiguous once the fourth argument can be left out.

A test should call the method with three arguments and get the same value as a four-argument call. It should also confirm that a passed variable is still set for a known name.